In the ActivityDashboardExample's ChartsTabView, the loaders that build the MOVE, EXERCISE and STAND tab header templates are private classes named `lk`, `ll` and `lm`. The names say nothing, so anyone reading or maintaining the dashboard has to open each class to learn which tab it builds. Each loader should have a name that says which tab header it loads.

The constructor builds three `ControlTemplate`s and sets each one's `IDataTemplate.LoadTemplate` to an instance of a nested loader class. Each instance gets its `parentValues` and `root` fields, and the templates are registered in `resources` as "moveTabViewHeaderItemControlTemplate", "exerciseTabViewHeaderItemControlTemplate" and "standTabViewHeaderItemControlTemplate". The loader classes are `lk`, `ll` and `lm`. Their doc comments already say which tab each one handles. The names don't, and their meaning is unclear, so the constructor is hard to follow. I'll rename them to `MoveTabHeaderTemplateLoader`, `ExerciseTabHeaderTemplateLoader` and `StandTabHeaderTemplateLoader` to match their comments and their resource keys.

This is a pure rename. The fields, the resource keys and the assignment pattern stay as they are. Since the classes are private nested types, only references inside ChartsTabView need updating: the class declarations and the three `new` expressions in the constructor. I'd still search the project for any other use of the old names. No behaviour changes, so a test only needs to confirm that all three resources still resolve and each tab header still renders in its own colour.